MainForm carries needless noise. It casts the camera column and row counts to decimal before assigning them to the numeric controls. It also spells out the CalsaLor namespace on every UiMessage.Show call, even though the form already sits in that namespace. The related form code has the same kind of clutter. Please tidy this so the code reads cleanly, with no change in behaviour.

In showAll_Click, after Maintenance.ActivateAll(Config) runs, the code writes Config.Columns and Config.Rows back into the columns and rows controls with explicit (decimal) casts. Elsewhere in the same form, rows.Value = Config.Rows is assigned with no cast at all. That compiles, which probably means Rows, and likely Columns too, is an integral type that converts to decimal implicitly. The casts add nothing, so I drop them and keep the read-back order: ActivateAll first, then the two controls, then Save, RefreshList and Build. This matters because ActivateAll may change Config. The profile-refresh path calls CalsaLor.UiMessage.Show in both its success and catch branches. Other code in the form already uses I18n and UiMessage unqualified, so I shorten those calls and leave the message text exactly as it is.

The other form file gets the same cleanup. A temporary cameras list and a num tick difference are inlined, and RetentionEditor loses a partial modifier it probably does not need. Before removing partial, I need to check that RetentionEditor has no other declaration part. No test should see any difference. The existing checks on the one-day skip condition and on the messages should still pass unchanged.